The CardZone enum carries a long list of alias names that exist only so the serializer code has names to use, such as InPlay, Jailed, Undefined, Discarded, ShotsFired, TopOfDeck, _1_Refecence and playerHand. Several aliases share one value, which makes the enum hard to read and easy to misuse. I want each zone referred to by its real name, with every zone written as the same number on the wire as it is today.

Today this writer's switch on tmp6p writes InPlay as 3, Jailed as 5 and Undefined as 6. Per the enum's definition, those are aliases set equal to InActive, InCenter and None, so the numbers going out are really for those zones. Changing the three case labels to the canonical members keeps the written values the same. Keeping the aliases would be the lighter edit, but they overlap: Jailed and ShotsFired both equal InCenter, and Undefined and TopOfDeck both equal None. Anyone reading a switch has to look up what each alias means. Deleting them from the enum forces every serializer onto one set of names, so all the writers and readers, this file and the others, must switch over together or the build fails.

The Deck, Discard, Hand and InReserve cases stay as they are here. I still need to confirm those names survive the enum cleanup. Any reader in this file for the same field probably needs the same renaming. A test should round-trip every zone and check it writes 0 through 6 exactly as before, and that an unmapped value still reaches ThrowEnumException.